In PoisonCloudZone, the enter and exit trigger handlers store the looked-up WholeSwarmCollider in a local named just "component". The name says nothing about what it holds, which makes the swarm-targeting logic harder to read. The variable should be named for what it is, with no change in behaviour.

Both trigger handlers start with a guard that returns early. They then call GetComponent<WholeSwarmCollider>() on the collider and keep the result in a local called "component". If that result is not null, the enter handler adds its CurrentSwarmController to targets, unless targets already contains it. The exit handler removes it from targets. The generic name forces a reader to look back at the type to see what is being checked. I could drop the type and use var, but that hides the type even more. Naming the local wholeSwarmCollider, after its type, is the clearest fix and matches how the type is used.

This is a rename only. The null checks, the Contains guard and the Add and Remove calls all stay exactly as they are. Nothing outside these two methods refers to the local, so nothing else has to change. No new test is needed. Existing behaviour should still hold: a swarm enters the zone once and becomes a target, and it is dropped when it leaves.